`StopItemReload` takes its parameter as `Items.Actions.Reload`. That is the wrong type. The method's caller works with the reload ability, which lives under `Character.Abilities.Items`. Right now callers can't pass that ability in. The signature should take the ability type so the binding compiles and is usable.

Today `StopItemReload`, inside the `Character.Abilities.Items` namespace, is declared to accept `Il2CppOpsive.UltimateCharacterController.Items.Actions.Reload`. Its parameter is even named `reloadAbility`, so it clearly expects the ability, not an item action. Another file's using line treated `Character.Abilities.Items.Reload` as a namespace, and that probably pushed this reference off toward the `Items.Actions` path. The fix is to spell out the fully qualified ability type, `Il2CppOpsive.UltimateCharacterController.Character.Abilities.Items.Reload`. Relying on a using directive here would be fragile because two different things are named `Reload`. The method body starts by turning `this` into a native pointer, and the argument is passed on as a native object too, so it should not care which managed wrapper type is declared.

That using line also has to become `using static` on the `Reload` class, so its nested members still resolve. I'm also adding the missing base and ability stub types (`ItemSetAbilityBase`, `ItemAction`, `Ability` subclasses, and others) so the hierarchy compiles. A build is the real test. After that, a call site passing a `Character.Abilities.Items.Reload` instance should compile, and passing an `Items.Actions` object should not.